The device-status panel does not show the bus state. When a status arrives it is only stored on the panel's canvas, and nothing on screen reacts, so the user cannot tell whether the CANopen node is in Initialisation, Pre-Operational, Operational or Stopped. The panel should show these four NMT states side by side and light only the current one in its own colour, with the others greyed. An unknown or missing status should leave all four grey. This lets the user read the node's state at a glance.

Right now `Refresh(int? status)` just puts the boxed value, or null, on `_Canvas.Tag`. Nothing else in the control changes, so the status only appears if something reads that Tag, and I can't count on anything doing so. I'm replacing the canvas with four boxes in the markup, one per NMT state in order: Init, Pre-Op, Op, Stopped. The constructor, after `InitializeComponent` has built them, collects the boxes into an array. Each box's colour is set in the markup. I store that brush in the box's `Tag` and start the box at `Brushes.WhiteSmoke`, so the markup stays the one place the colours are chosen and the panel starts with nothing lit.

I could have kept the Tag approach and used triggers or a converter in XAML. A direct mapping in `Refresh` is simpler and easier to test. The value is CiA 301 state codes, so I mask it with 0x7F to drop the toggle bit, then map 0 to Init, 0x7F to Pre-Op, 5 to Op and 4 to Stopped. The matching box gets its stored brush back and every other box goes grey. This needs `System.Windows.Media` for `Brush` and `Brushes`. The header comment should stop mentioning the canvas.

Edge cases: a null status lifts to null under the mask, matches no case, and leaves the index at -1, so everything goes grey. The same happens for any code that masks to none of the four. A code with the toggle bit set, such as 0x85, must still light Op. A test should check that: 0x85 lights only Op, 0x7F lights Pre-Op, null and an unknown code leave all four grey, and each lit box shows its own colour from the markup.